Applying a metadata package whose change log names counter definitions as SequenceNumber fails in the data layer. The switches for delete, update and insert only know Counter. Sequence-number definitions in imported packages should be deleted, updated and inserted exactly as counters are.

Today the data layer's delete, patch-update and insert switches dispatch MetadataType.Counter to CounterController.DeleteCounter, Meta.Writable.PatchUpdate of CounterMetaData, and CounterController.InsertCounterDefinition. There is no case for MetadataType.SequenceNumber. The change log, and so an exported package, can name these same definitions SequenceNumber, so such entries fall through without a counter handler. The fix is to let SequenceNumber share the Counter case label in all three switches. A separate branch would only duplicate the same calls, since the definitions are identical. The standardized-metadata container gets a matching mapping from SequenceNumber to Counter, used when no provider lists SequenceNumber itself.

The update and insert paths cast the definition to MetaR1.CounterMetaData. I still need to check that whatever builds the definition for a SequenceNumber entry produces that type, because otherwise the cast throws. A test should apply a package with a SequenceNumber insert, update and delete and confirm the counter is created, patched and removed just as it would be under Counter.